Angle code in the animation constraints and layers converts between radians and degrees with bare literals such as 57.29578, 0.017453292 and 0.0174532924. The same factor is written several ways and needs a comment at each use to explain it. Each conversion should use a single shared named definition instead, so the intent is obvious and the factor cannot drift, with no change in behaviour.

In this file the law-of-cosines helper clamps the cosine to -1..1 and multiplies Math.Acos by 57.29578f. The leg-angle helper clamps the dot product to -0.99999..0.9999 and multiplies by the same literal. Other constraint files repeat it, once as 57.295780181884765625f, and the opposite direction appears as 0.017453292f and 0.0174532924f. These all mean 180/π or π/180, but a reader has to recognise the numbers or trust the comments. I will use Mathf.Rad2Deg and Mathf.Deg2Rad at every site and reword the comments to name them. I will not add a new local constant per file, which would just spread the duplication. I still need to confirm that Mathf defines both constants as floats equal to the old literals; the long form is probably the same float as 57.29578f.

Only the multiplier changes. The clamps and their bounds, the division by B and C, and the sign flip in the finger-twist code stay as they are. A test should fix current outputs. A 3-4-5 triangle should give 90 degrees, and the leg angle should still read about 0.81 degrees at one end and about 179.74 at the other, both as before.